The Toki mantle tests no longer agree with the game now that the MT HUD draws the tōki bar and the skill cooldown slots. The tests still look for the old screen text for the mantle level and the Step cooldown. Switching the mantle on can also fail when the path page opens once after spawn and covers the bars. A test can also leave the mantle switched on, so other tests then read an eitr value that is not the player's own. The suite needs to pass again and stay independent of test order.

Today MantoEncendido waits 40 frames, presses B and asserts Manto.Active. Shortly after spawn the path page (PRIRONOR.Core.Diario.DiarioVentana) opens one time and covers the bars, and B probably does nothing while it is up. So the helper has to wait first, then send Escape only if DiarioVentana.Abierto is true, then press B. The output of both steps has to be joined so the assert message still shows everything. I make the Escape depend on the flag rather than always sending it, because an Escape with no page open could open some other menu.

The screen assertions check text the old HUD drew: "Toki Mantle  ·  Lv 3" and "Step: ". The MT HUD now owns those widgets. So I assert on what /screen reports for them: the MT_ToukiBar/EitrText label, and the MT_Skill_9/MT_Cooldown bar for the Step slot on key F. Matching on the element names is less brittle than matching exact number formatting. The Step test already fills an EstadoHud through Hud.Llenar, so its check that the data is right stays as it is.

Test isolation is the other problem. If a test ends with the mantle still on, the next test in the "Mundo" collection starts with the mantle charging or draining eitr. I make ToukiTests implement IDisposable and call MantoApagado in Dispose, so each test ends with the mantle off. In a related test, MtManaAnadeYLlena no longer empties eitr first. It now computes the expected "Mana:" value from the eitr before the cheat, capped at the max. The tests should pin down that the mantle turns on even when the path page is open, and that the new HUD elements appear.